The board initialization and power-up code in the Si538x IO layer compares Board_ID and Board.Part_ID against bare integer casts such as (PartID)34 and (PartID)54. It also calls a part-ID helper with the opaque name Si538xUtils.WZ. Nobody reading this code can tell which parts get the EB7_8, EB5P_2 or EB8 voltage-mux setup, the 3.3 V VDD_2/VDD_3 rails, or the OE default. Please make these checks readable by part name, so reviewers and whoever adds the next board can check the mapping. Behaviour must not change.

Right now the constructor reads the part ID through Si538xUtils.WZ(this).Part_ID and then picks a voltage-mux setup by comparing Board_ID against raw numeric casts. 34 and 64 go to Setup_Voltage_Muxes_EB7_8, 36 goes to EB5P_2, and 54 or 50 go to EB8_Rev_1_0. The power-up path raises VDD_2 and VDD_3 to 3.3 V when Board.Part_ID is 26, 60, 27 or 41. It drives OE to the default SignalState when Board_ID is 54 or 50. The logic works. The trouble is that the numbers and the helper name carry no meaning, which makes the board-precedence comment hard to verify.

I'll swap each cast for the named PartID member that has the same underlying value. The mapping is 34→Si5347, 64→Si5397, 36→Si5348, 54→Si5383, 50→Si5363, 26→Si5342, 60→Si5392, 27→Si5342H, 41→Si5371. I also rename the helper to Read_Part_And_Grade, since it returns a part/grade result. Before editing I have to confirm in the PartID enum that every one of these values is correct. A single off-by-one would quietly route a board to the wrong mux or rail setup. Renaming the utility method means updating every caller in the project, so I need to search for other uses of WZ. The enum approach beats adding local constants because the enum already exists and other code probably compares against the same members.

The branch order and the fallback to the OneOutput/FourOutput setup for unlisted IDs stay as they are. So does the separate try/catch logging around the extra rails. A test should pin the mapping by asserting that each named member keeps its numeric value. It should also check that Si5347/Si5397, Si5348 and Si5383/Si5363 boards still select the same mux routine, and that the four VDD-raise parts still trigger the 3.3 V path.